The alarm-related enum conversions in the client API cast through an intermediate byte before converting to the ClientAPI AlarmState and AlarmMode types. The same kind of redundant cast appears elsewhere, such as a needless cast of an ErrorCode value to ErrorCode. These casts add noise and could silently truncate values. The code should convert directly so it stays readable and correct.

When an alarm's data is set, the code builds alarmData from args.Alarm. It computes a priority number and then converts args.Alarm.State and args.Alarm.Mode to the ClientAPI enums by first casting to byte. The alarm-mode setter does the same with args.Value before calling iAlarm.SetAlarmMode. A cast from enum to enum through byte works only while every value fits in a byte. It also hides that the conversion is by numeric value. If an underlying value ever went past 255, the byte step would silently wrap it. A direct enum-to-enum cast says the same thing with less noise.

I'm dropping the intermediate byte casts but keeping the explicit enum casts. These are still different enum types, so a cast is required. This still depends on the source and ClientAPI enums agreeing numerically, and I should confirm that against their definitions rather than assume it. A matching cleanup removes a redundant ErrorCode cast in the gateway connection code. A test should round-trip each AlarmState and AlarmMode value through both paths and check that the ClientAPI value it reaches is the expected one.